When a user presses Escape at the DESC prompt while placing points, the command does not stop. It carries on as if an empty description had been typed and places the point anyway. Cancelling at DESC should end the command without creating that point, as cancelling normally does in AutoCAD, so that an unwanted point is not left in the drawing.

Each of the four point-placing loops prompts for a description with ed.GetString and then reads only resDesc.StringResult. It tests that against String.Empty so that an empty reply reuses defaultDesc, and it never checks resDesc.Status. On Escape, the result probably carries an empty StringResult, which makes it look exactly like "keep the default." The loop then goes on to create the point. The fix is to check Status right after GetString and break out of the loop when it is not PromptStatus.OK. Breaking, rather than returning, probably still lets any cleanup after the loop run, though that needs a look. Testing for an empty string cannot tell Escape apart from Enter, so checking Status is the only reliable signal.

The same unchecked GetString on DESCOptions sits in four loops in the sibling command file and needs the same guard there. For tests, I want to run AddStatPtsPoly with a valid polyline, points and an elevation, then send a cancel at DESC. The test should assert that the block reference count in model space stays as it was, which is 4 in that sequence.